The generated EBX type classes in Sdk.Ebx, such as TORMETROSimWorldAsset and its neighbours, prefix every attribute with a `global::` qualifier. Some files also spell out `Sdk.PointerRef` in full. This makes the classes noisy to read, review and diff by hand, and the style does not match the rest of the hand-maintained code. I want these files to use plain attribute and type names. Every hash, GUID, field index, offset and type code must stay exactly as it is, because these values decide how existing game files are read.

Right now each class and property in TORMETROSimWorldAsset carries its metadata through fully qualified attributes. These are `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute` and `global::EbxFieldMetaAttribute`. The values are what matter at runtime. They include the class meta (48u, 16, 224, "AnimationTORMETROPhysicsBase"), the per-field hashes, the field indexes 21 through 38, and the offsets from 160u up to 252u. The type codes 32, 16517, 16643 and 16691 matter too. The `global::` prefix adds nothing to any of that. It only forces lookup to start at the global namespace, and it makes every attribute line longer and harder to scan next to its neighbours.

The need is consistency and readability, not behaviour. Sibling classes in the same namespace, including TORMETROSimWorldConfig, PlayerTensionPresetAsset and TORMETROSimWorldFeatureAsset, have the same pattern, so I am cleaning them together. Two of those sibling files, TORMETROSimWorldConfig and TORMETROSimWorldFeatureAsset, also spell out `Sdk.PointerRef`. Inside `namespace Sdk.Ebx`, plain `PointerRef` should resolve through the enclosing `Sdk` namespace to the same type. Most of the reference-type fields in those classes change the same way, including `_CollisionAssets` and `_SimWorldFeaturePtr`. The `typeof(Sdk.Ebx.AntAsset)` arguments keep their qualification. I am not widening the scope to rewrite those.

I could add a `using` alias or a namespace-level import and keep some qualification. I could also leave the files alone and only adjust a formatter rule. Simply dropping the prefix is the smallest edit. It keeps every argument byte-for-byte identical, which is the property I care about. The doc comments stress that offsets, indexes and hashes must stay paired. Touching nothing but the qualifier means no value can drift by accident.

The real risk is name resolution. Without `global::`, the compiler looks in `Sdk.Ebx` first, then in `Sdk`, then in the global namespace and any using directives. If any of those namespaces declares a type named `HashAttribute`, `FieldIndexAttribute` or similar, the attribute would quietly bind to a different type. I need to search the project for such names in `Sdk.Ebx` and `Sdk` before relying on this. The same applies to `PointerRef`. It must not exist anywhere closer than `Sdk`, or the fields would change type. If the attributes actually live in a non-global namespace, the file also needs the right using directive to compile.

I am leaving the layout untouched, including the comments. The class summary still says fields 21 to 34, yet the indexes run to 38. One comment says the last field ends at 256, while the class meta reports 224. These mismatches deserve a separate look rather than being mixed into a qualifier cleanup. The PlayerTensionPresetAsset file keeps its different argument style, with `(ushort)`, `(byte)` and `(System.Type)null` casts and the EbxFieldMeta-before-FieldIndex ordering. I change only the prefix there too. The other files in this cleanup need the same check once the edit is done.

A test should pin down that nothing observable moved. Through reflection over each affected class, it should assert the following for every property. The resolved attribute types are the expected ones. The hash, field index, offset, type code, array flag and element type values match the previous ones. `PointerRef` properties still have the `Sdk.PointerRef` type. A round trip that reads and writes an existing asset of each type, comparing bytes, would catch any mis-bound attribute that reflection checks miss.